The test harness starts the game client but has no server for it to talk to. Tests that need a logged-in player cannot run end to end. Tests need a real game server running in-process with the client pointed at it. They also need a simple way to register and log in a fresh player, optionally at a chosen starting level or in the test group, so that login, main-screen, practice and upgrade behaviour can be checked.

Right now Harness.Start sets a temp PlayerPrefs file, creates the Game object and calls game.Start. Nothing answers the client's network calls, so the login flow can't complete and any test past the login screen is stuck. I'll have Start construct a GameServer.Server with default Options and start it on port 0, so the OS picks a free port and parallel or repeated runs don't collide. Then I set Game.AppSetting.Port to Server.Port so the client connects to it. The server goes in a public static field so tests can read accounts and change options.

For logging in, I'd rather drive the real login screen than inject state. That way registration and login themselves get exercised: Type into the register fields, Click ButtonRegister, wait until the login tab's username field holds the new username, then Click ButtonLogin and wait for Main to appear with Loading gone. Each call needs a unique username and player name, because the server refuses taken ones. A static counter covers that. Level and test-group are set on Server.Options just before registering, then reset to 1 and false afterwards so they don't leak into later tests. The account is looked up under Server.Lock, since the server probably touches Accounts from another thread. Tests should confirm the name and level show on Main and that duplicate registrations raise dialogs.